The SaveContacts form's load handler is still called Form2_Load, a name that no longer matches the form it belongs to. It should be named after the form, so the code reads clearly and the handler is easy to find. Load behaviour must stay exactly the same.

The form is named SaveContacts (base.Name is set to "SaveContacts"), but its Load handler is called Form2_Load. The handler fills Label1 and Label7 with the row counts of GridView1 and GridView2. The generic name hides which form it belongs to. I'm renaming it to SaveContacts_Load, the usual FormName_Load pattern, to match the descriptive-naming cleanup going on elsewhere, such as the Button1_Click locals.

The handler is wired up by name in the initialization code through base.Load += new EventHandler(...). That subscription has to change along with the method, or the build breaks. I still need to search the project for any other reference to Form2_Load. Nothing about the behaviour changes. A test, or a quick manual check, should confirm that opening the form still fills those two labels with the grid row counts, which shows the event is still hooked up.